In choosefb_model, two spots are harder to read than they should be. The arrow-guide prefab load uses a holder named `holder2`, which says nothing about what it holds. The arrow-direction loop copies `vecList[i]` into a throwaway variable before subtracting. Clean both up so the intent is obvious, with no change to loading or arrow placement.

When the NG_ACTIVITYFB_TRAP_INSIDE guide is active, the coroutine loads "effect/SceneEff/ArrowGuide/arrow.prefab" through a GTResourceManager.ObjectHolder and casts its obj to guideObj. The name `holder2` only suggests it is a second holder. I'll rename it to `arrowHolder` so it matches the prefab it loads. The rename is local to that if block. I still need to check that nothing later in the method uses `holder2` or that `arrowHolder` is not already declared there, since C# rejects shadowing within a method.

In the arrow loop, `p2` is assigned from vecList[i] and used once, to compute nextPt. Inlining it into `nextPt = vecList[i] - curPt` keeps the `i < vecList.Count` guard and the existing comment accurate. When the path runs out, nextPt stays zero and the last arrow still gets no direction. InstanceArrow still receives -nextPt. Both edits are pure refactors. Any check should confirm that the same arrows spawn with the same orientations, including the undirected final one.